The link-click handlers in the about dialog are cluttered. Each one declares local string variables, sets them to null, then reassigns them to the "open" verb and a URL, and only then calls the launcher. This makes four trivial event handlers harder to read than they should be. I want each handler to read as a single clear launch of its link. Behaviour must not change: same verb, same URLs, same arguments to the launcher.

Right now linkTranslatorBlog_LinkClicked, linkProductBlog_LinkClicked, linkGaldelorBlog_LinkClicked and linkProductHomePage_LinkClicked each declare a local called fileOpenCommad, and all but the first also declare a URL local. Each local is initialised to null and then assigned a literal, purely to be passed into PMWFileLauncher.Launch along with false and 1. The null-then-assign pattern does nothing, and the misspelled local name adds noise. I'll pass the "open" literal and the URL literals straight into Launch and keep m_TranslatorBlogLink as the field it already is.

I could pull the "open" verb or the URLs into shared constants, or route all four handlers through one helper. For four one-line handlers that is more structure than the cleanup calls for, and it would touch code outside these methods. Inlining keeps every handler self-contained and leaves its call signature to Launch identical. The edge cases are just keeping each URL string byte-for-byte and leaving the false and 1 arguments in place. Nothing else in the class needs to change, because the locals were never visible outside their methods. A test, if anyone writes one, should check that each click calls the launcher with "open", the expected URL, false and 1.